When a later scene brings its own sound player or ad controller, the copy carried over from an earlier scene stays alive because both objects persist across scene loads. That leaves two players or two ad controllers running side by side. Only the newest should remain, with the old one gone and the shared instance pointing at the new one.

SoundController assigns Instance in Awake, and AdController assigns it in Start and calls DontDestroyOnLoad. Either way, a second copy only replaces the static reference. The earlier object survives, so the scene ends up with two live controllers. Sound can double, ads can be shown twice, and anything that looks up every controller finds more than one. The fix I want is that the newcomer wins. When Instance is already set to some other object, that object's whole gameObject is destroyed before the reference moves over.

The usual singleton pattern does it the other way round and destroys the newcomer. I am not doing that, because the existing SoundController comment already promises that a later copy takes over, and a later scene may configure its own copy differently. For AdController the same check belongs in Start, where Instance is assigned today. I also update the SoundController comment so it says the old copy is destroyed.

In the tests, after the existing scenarios I create a fresh controller, let one frame pass so the deferred Destroy runs, and check that Play.All returns only the new object. For sound I also check that SoundController.Instance is the new one. No debug errors should be logged.